The logger grid can drift out of step with the list behind it. After the list is re-sorted, the view is not told, so the selection can end up on a different logger. When the station's thread reports loggers that are already listed, the grid's row count can stop matching the list. The grid should always show the list as it is, and the selection should stay on the logger the user picked.

Two paths let the grid and the list disagree. First, when SortableBindingList applies a sort, it reorders its items and marks itself sorted, but it raises no list-changed event. The grid keeps its old rows, so the selected row can point at another logger. Raising a Reset after the sort makes the grid rebind, and the selection should then follow "100102". Second, SynchronizedBindingList hands changes from other threads to the UI with BeginInvoke. The station thread can then keep changing the list while the earlier notifications are still queued. The grid probably applies them against a list that has already moved on, and its row count drifts. Using Invoke makes the reporting thread wait until the grid has taken in each change, so every notification matches the list's state when it is handled. The cost is that the background thread now blocks on the UI thread. Anything on the UI thread that waits for that thread without pumping messages would probably deadlock, and that still needs a look.

In the tests, I sort through the form's bindingSource with "SerialNumber DESC" and assert that the selection is still "100102". For the threaded case, I start a thread that calls Manager_LoggerAttached for two devices already in the list. The UI thread pumps with PumpUntil instead of joining, because joining would block against the Invoke. Then I assert that the grid's row count equals BindList.Count.